Every draw call creates a new rasterizer state and never releases it, so native Direct3D objects pile up for as long as the renderer runs. Each draw's rasterizer state should be released once that draw is done, while rendering looks exactly the same as before.

Right now the draw path fills a rasterizer description from `_fillMode`, `_cullMode` and `_isFrontCounterClockwise`. It then builds a fresh `RasterizerState` from `_dx11.Device` and assigns it straight to `_dx11.Context.Rasterizer.State`. Nothing keeps the managed wrapper, so its native reference is never released. Since this runs on every draw, the native object count probably keeps growing.

The smallest fix is to hold the state in a `using var` local, bind it to the context, and let it be disposed when the enclosing scope ends. The Direct3D context probably keeps its own reference to a bound state, so releasing ours after the draw should not unbind anything mid-draw. I should still check that no code reads `Rasterizer.State` back after the scope ends and expects the wrapper to be live. Caching states keyed on the description would also avoid creating a new one per draw, but that is a bigger change with its own lifetime questions. I'll keep the per-draw creation and update the comment to say the state is now released. The nearby temporary blend state for no-blend passes probably needs the same check. A test should draw repeatedly and confirm that live device objects stop growing, and that cull and fill settings still apply.